Pasting copied detail rows onto a line with fewer rows than were copied adds empty dummy rows up to row 5 but leaves them blank, so the extra copied rows are lost. Those rows should carry the copied data, up to the five-row limit.

When the target line (arraySaki) is shorter than the copied rows (moto), the code fills the gap with dummy rows. It builds them from VmOneClickLCADisp.CreateDummyData, using a template detail, and numbers them LCA_DISP_NO k+1 for k from arraySaki.Length while k < 5. Those dummies stay empty. The comment even says the extra source rows are not pasted, so the user's copy is silently cut short. What I want is to paste moto[k] onto each new dummy as it is created, whenever k < moto.Count. I will do this through the same pasteCopiedItemToLcaDetail helper rather than copying fields by hand, so the new rows get the same treatment as the other pasted rows. I will also rewrite the comment to match.

Edge cases: the loop still stops before k reaches 5, so copied rows past row 5 are still dropped. Dummies with no matching source row stay as plain dummies. The test should cover a shorter target. It should check that the rows added after the existing ones get display numbers 3, 4 and 5 and keep the target's MEISAI_NM and LCA_BUI. It should check that the rows with a source get the pasted LCA_BUZAI_NM ("X3", "X4") and an UPDATE_CD of "I". The unmatched row should stay null with "N". Those UPDATE_CD values probably come from the paste helper and the dummy factory, so I should check that.